The path shortener drops the file name from long paths. A path over 50 characters with more than four parts, like a/b/c/d/e.png, comes out as a/.../c/d. It should keep the first part and the last two, giving a/.../d/e.png, so the shortened path still shows which file it points to.

Today the method splits the path into pathStr. When path.Length is over 50 and there are more than four parts, it builds the first part, then "/.../", then pathStr[Length-3] and pathStr[Length-2]. That skips the final element, which is the file name, so the result names a folder, not the file. The indexes are off by one. The fix is to use Length-2 and Length-1. The comment above the code also describes the old a/.../c/d output, so it needs updating.

The guard stays as it is. With more than four parts, Length-2 is always at least 3, so the first part is never repeated and there is no index risk. A test should feed a long five-part path ending in e.png and expect a/.../d/e.png. It should also check that a short path, or one with four or fewer parts, comes back unchanged. Callers that rely on the old folder-only output probably need a look.